The trophy inventory hard-codes its size as 46 and picks out the trophies that start at a minimum stage by the numbers 38, 39 and 1. If anyone adds, removes or reorders a trophy, loading either throws or quietly raises the wrong trophy's stage. Size and defaults should follow the trophy enum itself, so the watch trophies and the tree sparrow still get their starting stages. The file also pulls in a Boo runtime helper only to join two strings, and it should not. Saved "trophy_" keys must keep loading exactly as they do now.

Right now Awake allocates trophyInventory as new int[46]. For each index it reads PlayerPrefs under "trophy_" plus the enum value's name, joining the two through RuntimeServices.op_Addition from Boo.Lang.Runtime. Then it sets slot 38 to at least 2 and slots 39 and 1 to at least 1. Those three slots are presumably Watch1, Watch1000 and Passer_montanus, but nothing in the code names them, and nothing ties the 46 to the enum's length. The sibling inventories have the same fragility, and the feed enum's marker is misnamed COUNT_NUM_BIRDS, so it makes sense to fix them together with a trailing count marker in each enum.

I'll size the array from the count marker on InventoryTrophy. I need to check that the marker exists and is last, because everything before it becomes a slot. I'll replace the literal indices with casts of the named trophies. Before that I must confirm Watch1 really is 38, Watch1000 is 39 and Passer_montanus is 1, or this change alters behaviour on existing saves. Plain C# string concatenation replaces the Boo helper. An enum formats to its name there, which probably matches what the helper produced, but the exact key text matters for saves, so I'll verify it. Dropping the (object) cast on the SendMessage call to trophyAchieveInfo changes nothing, since the argument is boxed either way. I'll rename num and @int to i and savedStage for readability. I'll leave the redundant zero check and the per-iteration Enum.GetValues call alone to keep the change small.

A test should check three things with empty prefs. The array length equals the marker's value. Watch1 comes out at 2, while Watch1000 and Passer_montanus come out at 1. A stage saved under "trophy_" plus a trophy name loads into that trophy's slot. The test should also check that higher saved stages are not lowered by the minimums.